The DataSnap client connection class no longer fits the framework classes it derives from and uses. It overrides the transaction, open/close, command-listing, trace and product-name hooks with an access level that no longer matches the base declarations. It reads reader values through an explicit accessor method, names the string-list type with a full namespace path, and tears down through a Destroy override. The class should build cleanly against the current base classes. It must behave exactly as before, and callers should release it the normal .NET way, through Dispose.

TDBXClientConnection overrides a whole set of hooks as protected internal: CreateAndBeginTransaction, Commit, Rollback, SetTraceInfoEvent, DerivedOpen, DerivedGetCommandTypes, DerivedGetCommands, DerivedClose and GetProductName. It declares its property cache FVendorProps as Elrevia.Vcl.TStringList. It walks the server-method reader with Reader.get_Value(Ordinal), and it frees everything in a public Destroy override that chains to base.Destroy. The neighbouring command, reader and connection-properties classes use the same conventions: get_Parameter, get_Values, SystemUnit.Assert and Destroy. They are moving to protected overrides, indexers and Dispose at the same time, so this is one consistent reshaping of the driver rather than a local fix.

The cause is a mismatch between these overrides and the base members they target. C# insists that an override carry the same accessibility as the member it overrides. A protected internal override only compiles when the base member is visible as protected internal from here. Since the sibling classes are dropping "internal" on the same kinds of hooks, the base members are probably plain protected from this assembly's point of view. So the modifier has to become protected on every override in this class. The same goes for the accessors. The reader and parameter list probably expose default indexers now, so get_Value has to become Reader[Ordinal]. The teardown hook is Dispose rather than Destroy.

I could keep Destroy as the override and add a Dispose wrapper that calls it. That leaves two teardown entry points, and the base class would still have to offer a virtual Destroy, which the other files are moving away from. It is cleaner to rename the override to Dispose and chain to base.Dispose. I keep the existing TIdentifierAttribute("Destroy") on it so whatever maps the Delphi name continues to find the method. For the string list, I use the unqualified TStringList and TStrings. I still need to check that the using directives, or a type in ZaldeTix, resolve those names to the same list class, so that FreeAndNil and the "as TStringList" cast back from object keep working unchanged.

The behaviour must stay identical. The Disposed_ guard has to survive the rename, so a second Dispose call neither frees FVendorProps again nor calls base.Dispose twice. The constructor still sets FConnectionHandle to -1, so DerivedClose sends no disconnect before any open. DerivedClose still only attempts the polite disconnect while the handle is zero or greater. DerivedGetCommandTypes still reports only "DataSnap.ServerMethod". DerivedGetCommands still adds the wide string found at the "MethodAlias" ordinal for every row, and only the way the value is fetched changes.

Outside this file, anything that called Destroy on a connection needs a look so it calls Dispose instead. The same applies to any code in this assembly that reached these hooks through their old internal visibility, because protected hides them from non-derived callers. The other driver classes change alongside. Commands use indexers on FParameters and Debug.Assert. Readers change DerivedClose and DerivedNext from public to protected, which needs the same caller check. The connection properties read values through base["..."].

A test should build the project against the current base classes with no override accessibility errors. It should open a connection, list command types and server-method commands, and confirm the aliases come back as before. It should begin, commit and roll back a transaction. It should call Dispose twice and check the property cache is freed once without an exception. It should also dispose an unopened connection and check that no disconnect is attempted.